Failed Facebook Graph queries are retried immediately and without limit. This covers the profile, friends and app requests queries, as well as permissions and leaderboard scores. A query that keeps failing therefore loops forever and floods the API. Each failing query should be retried at most three times in a row, then give up.

Every error callback today simply re-issues the same FB.API call with no delay and no counter. This applies to NameCallback, FriendsCallback and RequestsCallback in Facebook_Control, APICallback in FB_profile_info, RequestsCallback in FB_button_getRequestIds, and PermissionsCallback and CallBackLoadLeaderboard in FB_menu_buttons_cs. A persistent error means an endless loop. I'll give each callback its own per-instance retry counter. It is post-incremented in the error branch and the call is re-sent only while it was under 3. That gives one original request plus three retries, four tries in total. The counter resets to zero on success, so the limit is "in a row" rather than for the object's lifetime. Separate counters keep one failing query from using up another's budget. I am not adding a backoff delay, to keep the change small.

The test in FacebookPanelTests marks a query as failing in the fake graph. It does this either at startup or before clicking the button that starts the query. It then groups the recorded errors by query and asserts exactly four tries each. That pins down both that retrying stops and that it still retries three times.